The HSN checks for sales and purchase codes loop with a variable called `htexmdl`, a name that says nothing about what it holds. Readers have to work out that each item is an HSN tax entry. The loops should read plainly, and behaviour must not change.

Both blocks, the one guarded by SalesHSN and the one guarded by PurchaseHSN, walk Listhsn looking for an HSNTax whose HSNNO, turned to a lower-case string, equals the sheet value. On a match they set foundChar and break. The loop variable is named htexmdl. The name is unclear and gives no hint that it is one HSN entry. I want to rename it to hsn in both loops, which fits the clearer GST names going in elsewhere. The rename is purely local, so nothing else needs to change.

I am deliberately not touching the comparison. It lowers only the stored number, and the existing comment says a sheet value with capital letters never matches. That deserves its own look and its own fix rather than being mixed into a rename. Because the logic is identical, the current HSN validation tests should pass unchanged. A test that feeds a known HSN and an unknown one through both the sales and purchase paths would confirm that foundChar still behaves the same.